When the backup folder setting has no trailing backslash, the backup form runs the folder and the generated backup name together into one broken path, both in the path text box and in the save dialog. The path should always come out correct, whether or not the configured folder ends with a separator.

Today the form builds the default path in two places by plain string concatenation. In the load code it sets txtDir.Text to Back_Dir followed by Name_Dore_Back(). In the save routine it sets CMD.FileName to Back_UP_Dir followed by Name. A comment even notes that Back_UP_Dir must end with a backslash. That rule is fragile. A folder typed or saved without the slash yields something like "D:\BackupsName.BAK", so the dialog opens in the wrong place or the file lands beside the folder instead of inside it.

Rather than normalising Back_UP_Dir where it is stored, or appending a slash by hand, I'll use IO.Path.Combine in both places. It adds a separator only when one is missing, so the slash rule and the old comment can go. One edge case needs a look: if Back_Dir is empty, Combine returns just the name. A test should check that folders with and without a trailing backslash both give the same full path.